The DGN reader in Cyvovo.Beldalio.ImportExport.DGN still derives from the Beldalio import/export reader base, while the DGN import wrappers now live on the Novapoint side. The reader should sit on the Novapoint format-reader base and the Novapoint DGN import code, so DGN import works through one shared stack.

Right now Reader extends ImExBeldalio.ImExBeldalioFormatReaderBase and imports Cyvovo.Beldalio.Core.Geometry and Cyvovo.Core.ObjectSets. The DGN options and import wrappers live in Cyvovo.Novapoint.ImportExport.DGN. DgnImportOptionsWrapper and DgnImportWrapper are becoming partial, and the surface-read enum now uses READ_TRIANGULATE, READ_EXPLODE, READ_TRIANGULATE_AND_EXPLODE and a new eReadMethodRuleOnly. I want the reader on Cyvovo.Novapoint.ImExNovapoint.ImExNovapointFormatReaderBase. I add a using alias named ImExBeldalioFormatReaderBase for that type rather than renaming the base in the class declaration. The alias keeps the reader's wording, and a later retarget is a single line. I also pull in Cyvovo.Novapoint.Core and the Novapoint DGN namespace, and drop the geometry and object-set usings.

The overrides, starting with Dispose, have to line up with the Novapoint base. Any abstract members or signatures there that differ still need a look. Code that used the old enum names (Triangulate, ExplodeSurface, TriangulateAndExplode) has to be updated, and the new rule-only mode needs a mapping. A test should build the reader, import a DGN file with each surface method, and check that Dispose still frees the wrapper.